The masked input control leaks a GDI bitmap handle whenever it builds its background from the back bitmap, and repeated painting eventually exhausts GDI resources. Separately, the character-validation loop guards with the wrong index before reading the string buffer, so it can skip valid positions or read past the end. Both should be fixed so painting no longer leaks and validation is bounds-correct.

Both in the device-context fill path and in the background-paint override, the code calls `this.backBitmap.GetHbitmap()` inline as the argument to `NativeMethods.jag`. `GetHbitmap` returns a fresh HBITMAP that the caller owns. Because it is never stored, it is never released, so every paint leaks one handle. The repaint path already releases the previous `hGlobalDDBPtr` with `NativeMethods.jah` but not the intermediate bitmap. The names jag and jah are unclear. The sibling MaskedEditBox passes its bitmap to CreatePatternBrush and then DeleteObject, so jag probably creates a pattern brush and jah deletes a GDI object. If that holds, a brush keeps its own copy of the bitmap, and I can free the bitmap right after jag returns. I'll capture it in a local and free it. I'll keep the existing `-1` check on hGlobalDDB unchanged.

In the validation loop, the code checks `sb.Length > maskp` but then indexes `sb[strp]`. The bound should test the index actually read, `strp`. A test should paint repeatedly and confirm the handle count stays flat. It should also validate strings where `strp` and `maskp` differ near the end of the buffer.